In the sales report screen, the drill-down icon in the goods-code column does not lead where users expect. It opens screen 12, filtered by the clicked goods and the report's date range. Users want it to open the sales detail for that goods instead, limited to the customer currently chosen on the report if there is one. The report's filter on sales and returns should also use the same voucher-type definitions the finance screens now use, so the numbers stay consistent across modules.

Today the image click handler reads the Tag from the goods-code column template, picks up the from/to dates when they are set, and calls OpenTab on the MainWindow with form 12, passing the Tag plus both dates. The comment says the Tag holds goods_id, but the column is the goods code, and the new target identifies goods by code. So I'm correcting the comment to goods_code and switching the target to 53, the sales detail. It takes the customer first and the goods second. I pass cboCustomer.SelectedValue, or an empty string when nothing is chosen, so that "no customer" means all customers rather than a null that could throw. The date strings are still computed but no longer passed, so they become dead. Probably the detail screen applies its own date defaults, and I should check that.

The where clause builds its voucher type filter from StockIOTypeEnum.ArraignmentSaleOrRental and SalesReturnOrStorage. The finance screens are moving to gVar.VoucherType.Invoice, Return and Receipt. To keep sales and AR aligned, I'm switching this filter to gVar.VoucherType.Invoice and Return. I still need to confirm that their integer values match what stock_io.voucher_type_id stores for sales and returns, because this query runs against stock_io, not money_io.

A test should click the icon with and without a customer selected. It should check that tab 53 opens with the right customer (or blank) and the right goods code. It should also check that report totals don't change for a period that has both invoices and returns.